The audio navigation handlers in this fragment, which move to the next or previous item and show its TransInfo view, each create an InfoTransCommentTab object that is never placed in the UI. It only carries references to the fragment, the FragmentManager and the transaction. This is confusing and wasteful. Navigation should show TransInfo in fl_container just as it does now, without the throwaway helper object.

In each of the three navigation branches, the code sets GlobalSession.AdoID from the neighbouring entry in newList, either currentIndx + 1 or currentIndx - 1. It then begins a transaction and builds a new InfoTransCommentTab. It sets that object's fragment, fm and ft fields and replaces fl_container with fragment.fragment. The code's own comment says only the TransInfo goes into the container and the tab instance just holds references. That tab is a Fragment that never gets attached, so creating it adds nothing. It is also a trap: someone could later assume its fields matter. The same pattern appears elsewhere, where a Transcription fragment is swapped into contentFrame through an InfoTransCommentTab, and I am cleaning that up in the same way.

The simplest fix is to replace fl_container directly with a new TransInfo and commit. I am not considering a shared helper method, because each branch is only three lines. The transaction, the container id and the commit are unchanged, so the user-visible behaviour should be identical. I should still check whether InfoTransCommentTab, or anything else, reads its fm, ft or fragment fields after creation. If it does, some other path depends on those fields being set, and that path needs a look before I drop them. A test should confirm that next and previous navigation update AdoID and leave a TransInfo in fl_container.